In the ZalviniaSystem time-formatting code, the branch that turns a decimal time into an "H:MM" string uses opaque local names (strF, strS, strT). Maintainers want clearer names that say what each piece holds, with the output left exactly as it is.

When decimaTime contains a dot, the branch splits it into an array named strF and pulls out strS and strT. strS is the part before the dot and strT the fraction after it. A blank fraction becomes "00". Otherwise the fraction is run through double.Parse("0." + ...) * 60 / 100, padded with "000", and sliced with Substring(2, 2). The result is then joined as whole + ":" + fraction. None of the three names says which part it holds, so a reader has to trace the Split call to follow the logic.

I'll rename them to parts, wholePart and fractionPart, keeping the same expressions and order. The arithmetic looks odd, but the existing comment documents it, so this stays a pure rename with no behaviour change. A test should pin the current outputs: "2.5" gives "2:30", "2." gives "2:00", and a zero fraction pads to "00". I'll also check that no other code in the method still uses the old names.